Raw sections only end at a closing tag spelled exactly as block start, one space, "endraw", one space, block end. Templates that write `{%endraw%}`, use extra spaces or newlines, or put trim markers like `{%- endraw -%}` find no closing tag. The whole raw section is then lexed as ordinary blocks, which usually breaks or mangles the template. The closing tag should accept any whitespace around "endraw" and optional trim markers on either side. Those markers should also strip whitespace, as they do on other tags, so common real-world templates lex correctly.

Right now, once the opening `{% raw %}` is consumed, the lexer builds a single literal string from `_config.BlockStartString`, " endraw " and `_config.BlockEndString`. It searches for it with `input.IndexOf`. If that exact spelling is missing, it returns false. The main loop then lexes `{% raw %}` as a normal block with a Raw keyword, and the body gets tokenized. So the cause is a literal match where the tag grammar allows whitespace and trim markers. `totalLength` also depends on that fixed string's length.

I'll replace the literal search with a small scanner, `FindEndRawTag`. It finds each occurrence of the block start string with ordinal comparison. After the start string it allows an optional '-' and any whitespace, then requires "endraw" not followed by a letter or digit, so something like `endrawx` is not taken as the closing tag. Then it allows more whitespace, an optional '-' just before the block end string, and the end string itself. If a candidate fails, it moves on to the next start string. It reports the position and the real tag length, so `totalLength` becomes position plus that length minus the original position. The worked example in the comment still gives 22. I'm not using a regex built from the configured delimiters, because those would need escaping. I'm also not trying a list of literal variants, because whitespace can vary freely.

Once the tag's span is known, the trim markers are easy to apply. A '-' right after the start string means the raw content drops its trailing whitespace. I expect `content` is cut from the body before this point, so trimming it here is enough, but I should confirm that. A '-' right before the end string means whitespace after the tag is consumed by growing `totalLength`, bounded by `input.Length`. Both checks read at fixed offsets inside the tag. When no marker is present, those offsets land on whitespace or on a letter of "endraw", so they cannot misfire.

Tests should cover these cases:
- `{%endraw%}` with no spaces, and closing tags that span newlines.
- `{%- endraw %}`, checking that trailing content whitespace is trimmed.
- `{% endraw -%}`, checking that following whitespace is swallowed, including at the end of input.
- Both markers together.
- A decoy such as `{% endrawx %}` before the real tag.
- A section with no valid closing tag still falling back to ordinary block lexing.
- Custom block delimiters.